The tests press debug buttons by reaching into the debug menu manager's static root menus directly. They do not go through the start's command interface the way the rest of a test drives the game, and a missing menu or label fails with a bare exception. Tests should press debug buttons through the start's command input, as the device's debug overlay would. A bad menu or label should then show up as a readable mismatch in the command's output.

Right now the test helper PressDebugButton reads MirevexDebugMenuManager._pRootMenus and takes the Last menu with the given name. It takes the First button with the matching label and calls Press on it. This works in-process, but it bypasses the start's command channel that every other interaction uses. A missing menu or button throws from Last or First instead of producing a message. The start is gaining a "debug MENU [LABEL ...]" command that opens the root menu and presses each label in turn. It returns an empty string on success, or text such as "no debug menu …" or "… has no button …".

So the helper becomes a one-liner that runs that command and asserts Equal("", …). A failure then shows the command's message. I quote menu and label because they can contain spaces. I still need to check that Run's parser respects quotes.

One difference to keep in mind: the command picks FirstOrDefault root menu, not the last, so it may behave differently when names are duplicated. Also, an exception thrown inside Press is now logged rather than thrown into the test. A test should pin that an unknown menu or label yields a non-empty reply.